Some facility entities crash with a NullReferenceException when their duct-fabrication eligibility is checked. This happens when an entity's second end has no size assigned, or when a neighbouring parent or branch pipe is missing one of its two end points. The check should treat such incomplete data as "not applicable" and return a plain answer instead of throwing, so that routing and fabrication processing keep working on partially defined drawings.

The eligibility method has an else-if branch for non-flange, non-woven-wire entities that are not Damper, AirVolume or ShortPipe types. That branch also fires when the second connection `this[1]` is non-null and its size is rectangular. The code calls `this[1].Size.IsRectDuctType()` without checking `Size`, so an end with no size assigned throws. Later, when the container node's parent-side or branch-side pipe is found, the code reads `parentPipe[1].Point` and `parentPipe[2].Point` directly, and the same for `branchPipe`. It assumes both indexed ends exist, but a pipe that is still being built or is damaged can return null there.

The smallest fix is to add null guards in the same short-circuit style the code already uses. For the size, I add `this[1].Size != null` before the rect check. A null size then simply means "not rect": the branch is skipped unless the left-hand type condition already holds. For the pipes, a missing end means I cannot confirm the ends are near each other. I fold that into the existing failure condition, so it calls `GC.KeepAlive(this)` and returns false, the same as when the points are far apart or both ends are "メス". I could instead skip the whole check when an end is missing, but returning false seems the more conservative reading.

Tests should cover three cases. An entity whose `this[1]` has a null Size should not throw. A parent pipe with a null end, and separately a branch pipe with a null end, should make the method return false. Existing results for fully populated pipes should stay the same.